In the export worker's cleanup, the code that restores the UI is more convoluted than it needs to be. It declares a delegate variable at the top of the method, null-checks it in the finally block, and only then invokes it. It is hard to follow. I want the restore logic written directly where it runs, with exactly the same behaviour on success, failure and cancellation.

ExportWorker currently declares a MethodInvoker named revertbacktonormal set to null. In the finally block it assigns an anonymous delegate to it if it is still null, then marshals it with this.Invoke. The null check can never be false, because nothing else in the method assigns the variable before that point. The local and the guard are just noise. The delegate resets the cursor, re-enables toolStrip1 and propertyGrid1, and zeroes progress. It then offers the file via OptForOpening if exported is true, or shows the failure message if an exception was recorded.

I'll pass the anonymous method straight to this.Invoke, wrapped in new MethodInvoker, and drop the local. The wrapper is needed because Control.Invoke takes a Delegate, and an anonymous method can't be converted to that untyped parameter on its own. The captured variables are unchanged: exported, failure and export are still read inside the closure. The body keeps the same order of statements, so behaviour should be identical. A test should confirm three things: after a successful export the open prompt appears, after a thrown exception the error box appears and controls are re-enabled, and after a cancel the UI is restored with no prompt.